The PreGameLobby graph's calls to the ProcessCustomMessage and MemoryStreamReader actions pass their result arguments with `ref`. Those result arguments only carry values back from the action, and the actions' methods are meant to declare them as output-only. The lobby code needs to match that contract so it builds against the actions. The same mismatch exists in other copies of the lobby graph and in other action calls, such as the message type lookup, application info, localized string and persistent data actions. Behaviour should stay the same: the lobby still reads incoming messages and still sets the level index it should load.

In this part of PreGameLobby there are two kinds of call. The message handler blocks call `logic_uScriptAct_ProcessCustomMessage_..._285` and `_289` through `In`, passing the received `NetworkMessage` and three `ref` locals: the message object, the target GameObject and the message id. The code then copies `Out_Message_Object` into `local_MessageData_System_Object` and checks the action's `Out` flag. The seven reader blocks call `ReadByte`, `ReadInt`, `ReadFloat`, `ReadVector3`, `ReadVector4`, `ReadQuaternion` and `ReadColor` on `logic_uScriptAct_MemoryStreamReader_..._292`. Each passes a GameObject and seven `ref` locals, then assigns `Out_Value_System_Int32` to `local_LevelToLoadIndex_System_Int32`.

The problem is a contract mismatch. These arguments are results. The caller initializes them with `default(...)`, `new Vector4()`, `new Quaternion()` or `new Color(0f, 0f, 0f, 1f)` only because `ref` requires a definitely assigned value, not because the action reads that value. If the action methods declare these parameters as `out`, which is the intent, then `ref` at the call site is a compile error. Every call has to pass `out` at the same positions, and the argument order stays the same.

I will only switch the modifier and leave everything else in each block alone. I could also drop the pre-initialization of the locals, since `out` does not need it, but keeping it does no harm and keeps the change small. Redeclaring the locals inline with `out var` would also work. I avoid it because it changes the declaration style of every block for no functional gain. The assignments after each call, and the check of the action's `Out` flag, stay exactly as they are. The `GameObject` and `NetworkMessage` inputs are still passed by value.

The main edge case comes with `out`: the callee must assign every output on every path. With `ref`, an output the callee never touched kept the caller's initial value. For example, the reader's Color output stayed at opaque black unless the callee changed it. With `out`, whatever the action writes replaces the initial value. For the reader this probably covers all seven outputs on each `Read*` path, and I still need to check what the methods write into the outputs they are not reading. For ProcessCustomMessage I need to check what it assigns when the message does not match, because that result still flows into `local_MessageData_System_Object` before the `Out` check.

The same change is needed everywhere these actions are called. That includes the other lobby variants, which call `GetMessageHandlerTypeIdWithName`, `MemoryStreamReader_239`, `ApplicationInfo`, `NGUI_Get_LocalizedString` and `GetPersistentDataInt`. It also includes any other graphs that use these actions, so the whole project compiles against the `out` signatures. I will search for `ref` calls to each action's methods rather than rely on these files alone. The action classes themselves still need a look to confirm every such method really declares `out`.

The main check is a successful build with no `ref` calls left against `out` parameters. Beyond that, a test should send a custom message through the lobby. It should confirm that `local_MessageData_System_Object` receives the payload and that the `Out` branch fires only for the expected message id. It should then read a stream through each `Read*` entry point and confirm that `local_LevelToLoadIndex_System_Int32` is set as it was before this change.